The end-to-end person test drives the main dialog through creating and finding a Huber family. When it switches to the person list, it only checks that four rows appear. It does not check that sorting by birth year works, or that typing into the filter box narrows the list. Both are everyday actions in that dialog and could break without the test noticing. The test should also sort the list by birth year in descending order and filter by a short text. It should then compare the resulting first names against fixed expectations.

Right now the scenario ends by switching to DialogConstants.PersonList. It pumps messages once, then takes the dataGridViewPersonList field from the embedded dialog through the Field reflection helper and records only its row count as "list: 4". I want to keep that fact and then act on the grid itself. I'll keep a reference to the embedded dialog and to the grid, because I need both the grid and the filter text box. I'll sort on the column named ColumnGeburtsjahr in descending order. I'll read the visible order back by casting each row's DataBoundItem to IPersonDto and taking Rufname. That needs the com.mivenia.family.dto.interfaces using.

For the filter, I'll set the Text of the textBoxFilter control to "Ma". The filtering probably runs delayed, on a timer or a similar mechanism; I should check that. Because of that, reading the rows right away is risky. I'll pump Application.DoEvents in a loop until the grid shows exactly one row, with a ten-second deadline so a broken filter can't hang the test. If the deadline passes, the fact still records whatever rows remain, so the assertion fails with a useful message instead of a timeout.

The test should pin down the sorted order "Josef, Anna, Maria, Karl". That depends on the birth years seeded earlier in the scenario, which I should confirm yield that descending order. It should also pin down "filtered: Maria". "Ma" has to match only Maria among the Hubers, so the filter probably works on the first name or as a prefix; I should check how it matches. Both facts go at the end of the expected array, after "list: 4". No other code needs to change.